Under Mono, the main window's status strip is painted black. Status texts that are drawn in black, such as the encoder fault message "编码器故障", can't be read. The strip needs a visible, non-transparent background on Mono so that fault and status texts can be read there.

The test connects the main form and sets drive register 0x2108 to 12. It then waits for m_errCodeLable to read "编码器故障" and checks that the text clears when the register returns to 0. That proves the text is set, but not that anyone can see it. The strip's BackColor is probably left at Transparent, and Mono draws a Transparent StatusStrip black, so the black label vanishes. The fix belongs in Form_Main's constructor after InitializeComponent: when Mono.Runtime is present, set statusStrip1.BackColor to SystemColors.Control. I'm not changing the designer for every runtime, because the Windows look stays as it is.

In the test, while the fault is showing, I want to assert that the form's single StatusStrip does not have a Transparent BackColor. I'll find it with Ui.All(main).OfType<StatusStrip>().Single(). That checks the property rather than pixels, which stays reliable under test. The file needs System.Drawing for Color. The comment should explain why the assertion exists.